The ECR tax-year editor no longer compiles against the current shared libraries. Its references to the binding-source helper and to the ECR dataset type resolve wrongly or ambiguously. It should build again and bind as before, so that pending edits are still committed before validation.

In OnValidate the form calls BindingSourceHelper.EndEditBinding on ecrTaxYearBindingSource. It does this before checking the year fields, so the row holds what the user typed. The call relies on a using directive or a same-named type nearby to resolve. The designer code also creates the dataset as RalbeRio.Ecr.UI.EcrDataSet, but that type probably now lives in RalbeRio.Ecr. Other forms are moving to the fully qualified Jalsanex.Custom.BindingSourceHelper in place of Developer or the unqualified helper. So the short name here probably no longer binds, or binds to the wrong type.

I will fully qualify the helper call and retarget the dataset construction to RalbeRio.Ecr.EcrDataSet. Adding using directives could create new ambiguities with other names already in scope, so qualifying is safer. I should check that the field declaration for ecrDataSet and any typed row or table references in this file use the same namespace. Otherwise the assignment will not compile. A quick test is that validation still commits an edit typed into an open editor before the checks run.